The history API client methods (site history, file history, folder history, user history and login history) are hard to read and review. Their locals have meaningless names like text, list, map, map2, text2, text3, array and array2. The missing-parameter checks also route a status code and message through throwaway variables. It is hard to see which value lands in which slot of the invokeAPI call, which matters because that call takes many positional arguments. I want these methods to read clearly, with every request, query parameter, header and error exactly as today.

Each of the five methods follows the same pattern. It builds a path string, creates an ArrayList for query pairs and two HashMaps, and appends each optional argument through parameterToPairs under a fixed wire name. It picks the Accept header from a single "application/json" entry and the content type from an empty array, then passes everything to invokeAPI positionally. The file, folder and user variants first check their required argument and throw an ApiException with code 400 and a fixed message. They then substitute the placeholder with a regular expression on an escaped value.

The trouble is purely legibility. invokeAPI receives text, "GET", list, null, map, map2, text2, text3, authNames and genericType. From those names a reader cannot tell that map is the header map and map2 the form map, or that text2 is the Accept value and text3 the content type. A swapped argument would be very hard to spot in review. The 400 checks go through num and @string only to pass them straight into the exception constructor, which adds noise without meaning.

I'll rename the locals after their role in the request: queryParams, headerParams, formParams, accepts, accept, contentTypes and contentType, with path for the URL. That makes the invokeAPI call document itself. One wrinkle is that listForFile and listForFolder already take a parameter named path, so the URL local can't share that name there. In those two I'll use localVarPath and keep path for the argument. The public signature stays untouched, and the null check and escapeString call still read the argument. In the site, user and login methods nothing else is called path, so path works for the URL. For the exceptions I'll pass 400 and the message literal directly. I'm not pulling the shared query-building into a helper, even though the repetition suggests it. The site history adds filter arguments the others lack, and I want this to stay a rename with no change in structure or ordering.

Edge cases are mostly about not disturbing anything. The order of the addAll calls stays the same, so query pairs go out in the same sequence. Every wire name stays byte-for-byte identical, including start_at, per_page, sort_by and the five filter_ variants, as does the "\\{user_id\\}" pattern. Null arguments still flow into parameterToPairs unchanged. The user check still uses object.ReferenceEquals(userId, null), and the file and folder checks still compare path to null. The exception messages keep their exact text, including the method names listForFile, listForFolder and listForUser. The GenericType subclasses and the empty authNames array stay as they are.

Nothing outside these methods should need to change, because only locals are renamed and the signatures don't move. Still, I should look for any other API classes in the project written in the same style. If they exist, they probably deserve the same treatment for consistency, but that can be separate work.

A test should capture what invokeAPI receives from a stubbed client. That covers the resolved path, the method "GET", and the query pairs in order with their names. It also covers separate empty header and form maps, the Accept value from selectHeaderAccept and the content type from selectHeaderContentType. For listForFile, listForFolder and listForUser, it should check that a null required argument throws ApiException with code 400 and the exact existing message before any request is made. It should also check that the escaped value replaces the placeholder in the path.